Lazily loaded values (StringValue, XmlValue, BinaryValue) lose data. Assigning one and then reading another appears to reload and overwrite the assigned one from the store. After the object's values are cleared, a later read returns null instead of loading again. Reads should keep locally assigned values and reload cleared ones.

Each getter checks its own m_Lazy_ flag and LazyLoaded(). If neither says the value is loaded, it calls LoadLazyProperties(true), which loads all three lazy fields at once. A comment in the getter says a value that was set is marked as loaded so that a later read does not overwrite it from the store. The argument true probably makes the load ignore those flags and refill every field. So setting StringValue and then reading XmlValue would clobber the unsaved string. I'll pass false in all three getters so the load probably only fills fields whose flag is still unset. I still need to confirm that inside LoadLazyProperties.

The reset routine nulls m_StringValue, m_XmlValue and m_BinaryValue but leaves the m_Lazy_ flags as they were. A flag left true makes the getter return the null without loading, so the reset must also set all three flags to false. Tests should cover two cases. First, set one lazy property, read another, and check that the first keeps its assigned value. Second, reset the object, then read each property and check that it loads from the store again rather than returning null.